The length-unit menu on the plan editor's toolbar has its metre and millimetre buttons sitting directly under the menu, beside the choice panel instead of inside it. Showing or hiding the panel should show or hide the two choices too, so they belong inside the panel.

At present the toolbar builder makes "Meter" and "MiliMeter" as direct children of the UnitDropDown node. They are placed at offsets of -40 and -80 below the open button. "SelectPanel" is an empty sibling node that becomes m_pSelectPanel. Whatever UnitDropDownUI does with that panel therefore has no effect on the buttons. I am moving both buttons under a SelectPanel node placed at (0, -80) with size 120×80. Inside it, Meter sits at (0, 40) and MiliMeter at zero, so they stay one under the other. I am restructuring the hierarchy and not adding separate show/hide calls for the buttons, because the component already holds a reference to the panel.

The unit-menu test finds the buttons with menu.Find("Meter") and menu.Find("MiliMeter"). Those lookups fail once the buttons are nested, so the test paths become "SelectPanel/Meter" and "SelectPanel/MiliMeter". The test should still pin down that opening the menu and choosing metres or millimetres updates the label. It still fetches the panel object, which probably lets it check whether the choices are visible.